The crash handling in Crash_AI works, but it is hard to read. Variables are declared far from where they are first assigned, and the child loop iterates untyped objects and then casts each one. The goal is clearer, idiomatic C# with exactly the same runtime behaviour, so the script is easier to maintain alongside the other car scripts.

Right now the crash path declares `newGO` on one line and assigns the instantiated `crashReplacement` on the next. `CopyTransformsRecurse` declares `child` and `curSrc` at the top of the method. It then loops over `dst` as `object child_loopVariable` and casts each item to `Transform` by hand. None of this is wrong, just noisy. I'll declare `newGO` at its assignment, scope `curSrc` inside the loop, and use `foreach (Transform child in dst)`.

The typed foreach does the same cast implicitly. Every child yielded by enumerating a Transform is a Transform, so the cast can't newly fail. The position and rotation copying, the `src.Find(child.name)` lookup, the `if (curSrc)` check and the recursion stay as they are. I'm keeping the implicit bool test and not switching it to `!= null`. Crash already uses the explicit form; this edit stays purely cosmetic. I'll make the same tidy-up in the other scripts. A quick check after the change: spawning a crash replacement should still match each child by name to the original car's pose.